The scripted console driver can only tap a keyboard key with the "key NAME" command. There is no way to keep a key down across several frames, the way "hold PATH N" does for UI elements. Scenarios that need a sustained key press, such as held movement or charge inputs, cannot be driven. "key" should take an optional frame count that holds the key for that many frames. The help text should show it.

Today the "key" command parses w[1] into a KeyCode with case-insensitive Enum.Parse and calls Input.PressKey, which is a single tap. The neighbouring "hold" command already shows the pattern for a sustained press. It notifies OnPress true, runs EngineLoop.RunFrame in a loop for int.Parse(w[2]) iterations with a 2 ms sleep between frames, then notifies OnPress false. I want the same loop for keys. Keeping it as an optional second argument on "key" keeps scripts that call "key NAME" working unchanged, so I'd rather do that than add a separate command. With fewer than three words it still calls PressKey and breaks. Otherwise it sets the key down, steps the frames, and releases it.

That needs a way to set a key's held state on and off. I'm writing this as Input.HoldKey(key, bool), which probably has to be added or checked in the Input shim. The frame count goes through int.Parse, so a non-number lands in the existing catch and prints "error: ...". A zero or negative count runs no frames and presses and releases straight away. The default help line gains "[N]". A test should confirm the key reads as held during the stepped frames, is released afterward, and that the plain "key NAME" form still taps.